After a PvP arena defeat, the server's defeat report comes back, but the local player is never updated from it and the dungeon's result is not recorded. The client is left with stale player state, such as arena energy and rank, and no record of the lost fight. The defeat's player data should be applied and the result kept, the same way other arena results are.

Today Defeat, in the PvP branch, waits on the defeat task, passes defeat.Result to DungeonFailedEvent, and stops there. If the call faults, common error handling notifies the user and they have still lost. On success, the playerOrPatch in the result is thrown away and DungeonResult is never set. Anything that reads the local player afterwards, or the result when returning to the arena screen, probably sees old data. The arena tests will likely check energy and results after a defeat, so this gap has to close.

Inside the coroutine, and only when defeat has not faulted, I hand defeat.Result.playerOrPatch to PlayerManager.Instance.UpdatePlayer. I yield WaitForEndOfFrame until that task completes, then set DungeonResult. The faulted case stays as it is, and PvE still sends null. I also widen the doc comment. A test should run a ranked PvP loss and check the player's state and DungeonResult afterwards.